The SetUp import windows still build their grids on the old WPF Toolkit DataGrid in Microsoft.Windows.Controls, even though WPF ships its own DataGrid. We want them to use the built-in System.Windows.Controls grid so the external toolkit dependency can go away. Behaviour should stay the same.

Right now this file imports Microsoft.Windows.Controls and aliases DataGridColumn, DataGridRow and DataGridTemplateColumn to the toolkit types. System.Windows.Controls is also imported, and it now has classes with the same names. The aliases exist only to resolve that ambiguity. I'll drop the toolkit namespace import and point each alias at System.Windows.Controls. Keeping the aliases rather than deleting them is the least-risk path: any leftover conflict with SetUp.Controls or another import stays resolved, and the code body needs no edits.

The same swap has to happen in every file that touches the toolkit grid. That includes the ImportItems, ImportAccounts, ImportLeads and ImportContacts windows. There, fully qualified Microsoft.Windows.Controls.DataGridRow casts, FindVisualParent and GetVisualChild calls must move to System.Windows.Controls as well. XAML namespace mappings and the project reference probably need a look too. A test should confirm that row lookup through WPFVisualTreeHelper still finds rows and that selection and border styling behave as before.